The proxy parameters of the DuckDB session's configure method use names that do not match how the rest of the application talks about its extension proxy and its data proxy. Anyone reading or calling it has to translate between the two. Callers and readers should see the same names everywhere, with no change to what the method does.

Today `Configure` takes a `QueryAccess` and two nullable `QueryProxy` values, `extensionProxy` and `storageProxy`. For each extension it loads, it first applies the extension proxy with `azure: false`, because extension downloads must not go through the storage route. At the end it always reapplies the storage proxy with the real `azure` flag, since a download may have switched the connection's proxy. Only the parameter names are out of step with the application's terms, so I rename them and leave the order and the flags alone. Changing the `QueryProxy` type or splitting the method would be a larger change than this needs.

The risk is at the call sites. Any caller that passes these arguments by name stops compiling, so I need to search the callers. Any XML `param` tags or comments that use the old names also need a look. The nullability and default-token pass on `IStorageProvider` probably belongs to the same cleanup. A test should confirm the behaviour is unchanged: the data proxy is the last one applied, even after an extension download, and null proxies are still accepted.